The file browser form still builds against the old OBDAVIO desk library: its base form, result list control, column binders, form-mode and result enums, generic code entries and error logging all come from OBDAVIO namespaces. The shared desk code now lives under the TCS name, with its own base browser and result list view, so this form has to use that library instead. It should behave exactly as before: filtering by file type, captions in the list, editing, inserting, picking a record and attaching files. Otherwise the form stays tied to a library the rest of the application is leaving.

Today FormCMDFileBrowser derives from OBDAVIO.Desk.UI.Forms.FormBrowser and overrides ListResult with the type OBDAVIO.Desk.UI.Controls.OBDAVIOListView. Almost every other reference to shared desk code is fully qualified with an OBDAVIO prefix: CMDGUIFormMode and CMDGUIFormResult, CMDENUGenericCode and its Bindings helpers, CMDENUGeneric, LogUtils, and the using for the namespace that supplies ListViewColumnBinder. The form's own logic is fine. The only problem is that it points at the old library, while the shared desk code is now published under TCS.Desk, including a new FormBrowser base and a TCSListView.

The fix is a straight rename of every OBDAVIO.Desk qualifier to TCS.Desk, and of OBDAVIOListView to TCSListView in the ListResult override. The override's return type has to match the base's virtual TCSListView ListResult exactly, or it will not compile. The new base also has a FormBrowser(CMDGUIFormMode) constructor, so the existing base(mode) call carries over.

I considered a using alias, or adding usings so the long qualified names could be shortened. I'm keeping the fully qualified style instead and changing only the prefix. That keeps the edit mechanical and easy to review, and it avoids any new ambiguity between names the form already has in scope (EldaVio.Code, PDTLibrary.PDTWS, EldaVio.UI.Forms) and the TCS types. A cleanup of the verbose casts can come later as a separate change.

The things I need to confirm are member names, because they must survive the move. The form uses CMDGUIFormMode.Update and Insert, and compares against CMDGUIFormResult.Ok. The new FormDetail base sets CMDGUIFormResult.OK with a different casing, so I have to look at the TCS enum to see which spelling actually exists before I trust these comparisons. The same check applies to CMDENUGenericCode's three-string constructor and its Code property, to Bindings.FindIndexByCode and FindByCode, to the CMDENUGeneric cast and its Caption, and to LogUtils.Instance.ReportError. The lazy listaTipoFile view over cbFileType.Items still depends on the combo items being TCS CMDENUGenericCode instances, which they will be once both sides are renamed.

Other files need a look too. The designer partial of this form probably declares lvResult as an OBDAVIOListView and needs the same rename. FormCMDFile and FormAttachment take a CMDGUIFormMode in their constructors and expose a Result, so they have to be on the TCS types as well, or the calls will not bind. Anything else that opens this browser with an OBDAVIO mode value has to move at the same time.

A test should first pin down that the project builds with no remaining OBDAVIO reference. After that, a run should open the browser with a fixed file type and check that the combo selects the matching code. Opening it with no type should select the "Tutti" entry with code 0. The FileType column should show captions rather than numbers. Edit and insert should only refresh when the dialog returns Ok, and in select mode, picking a row should set SelectedId. An attachment should set IdCorso only when the selected code is 8, and a query failure should still just be logged through LogUtils.